The display/tile control library used across brameTix and Setup has renamed its public enums and header control so they carry the library's own QUAVEFEN prefix instead of the old RWT one. The settings overview form still refers to the old gradient-mode and border-style names on each of its tiles, so it no longer compiles against the current library. The form needs to build again and look exactly as before: every tile keeps a horizontal background gradient, no special border, and its existing click behaviour.

This designer-generated InitializeComponent sets up seven tiles: global, changeMoney, database, cashDesk, display, bonus and email. For each one it sets BackGradientColor to ControlDark, BackGradientMode to cashDESKi.QUAVEFEN.RWTGradientMode.Horizontal and SpecialBorderStyle to cashDESKi.QUAVEFEN.RWTBorderStyle.None. It also sets the header image from resources, the padding, the location, the 260 by 80 size and the tab index, and it wires HeaderCaptionClick and HeaderDescription1Click to the tile's handler. The only failing references are the two fully qualified enum types. The namespace is still cashDESKi.QUAVEFEN, but its types are now QUAVEFENGradientMode and QUAVEFENBorderStyle.

The cause is a rename in the library, not a change in behaviour. So the fix here is to point each of the fourteen assignments at the renamed enum and keep the member it already uses. I could add a using alias that maps the old RWT names to the new types. That would not last, though: the Windows Forms designer rewrites this method with fully qualified names whenever the form is saved. Asking the library to keep obsolete RWT shims would only push the cleanup off. Editing the qualified names directly also matches what the designer would emit on its own.

The main risk is the enum members, not the type names. In other forms the same migration is not one to one. DiagonalFromRight turns into BackwardDiagonal. The old vertical-alignment values all collapse to a single new value. A border style of Standard becomes None. On this form I only need Horizontal and None, and the related changes elsewhere use exactly QUAVEFENGradientMode.Horizontal and QUAVEFENBorderStyle.None. So both members exist under the new types. I still want to confirm that their numeric values and rendering meaning are unchanged, so the tiles do not quietly change appearance. I keep every other property as it is, including the resource keys such as "global.HeaderImage". Those are keyed by control name, so the .resx file should not need any edit.

Other parts of this file probably need a look too. The field declarations for the tiles sit further down, along with any `new` expressions for them. If the tile control class itself was renamed the way RWTHeader became QUAVEFENHeader in other forms, those lines must change as well. The code-behind may also mention RWT types, for example in the click handlers or in code that picks a gradient at runtime, as the bonus settings code does. A solution-wide search for "RWT" is the simplest way to catch anything left over, since the build will only report the first errors it hits.

I leave the event wiring alone. Each tile still sends both HeaderCaptionClick and HeaderDescription1Click to the same handler, for example global_HeaderCaptionClick and changeMoney_HeaderCaptionClick. The rename has nothing to do with that.

For checking, the first test is that the whole solution compiles with no remaining RWT references. The second is that the form opens in the designer without errors and that saving it does not rewrite these lines in some other way. At runtime the seven tiles should show a horizontal gradient toward ControlDark with no special border, in the same grid positions as before. Clicking a tile's caption or its first description line should still open the matching settings page. If there is any UI smoke test that opens this overview and clicks each tile, that would be the thing to run.